Two bugs in the ProcessForce controller. First, the bin quantity lookup fails or returns the wrong remaining quantity because it is given the ManageByBins flag instead of the warehouse being used. Second, the highlight action does not mark the detail lines as highlighted, and it saves the whole business object once per line. Highlighting should set the flag on every line and save once.

In the bin branch, which runs when ManageByBins is null or "tYES", the code passes `(int)from.Header["ManageByBins"]` as the first argument to `conn.BinItemsQty`. That value is a flag string, not a warehouse. The cast probably throws, or at best it queries the wrong warehouse, so `RemQuantity` comes out wrong. `usedWHS` is the warehouse this method works with, so I pass that instead. It is probably computed earlier in the method, but I want to confirm its type matches what `BinItemsQty` expects.

In the highlight method, the `ForEach` over `from.Details` ignores `itm`. On each pass it writes `from["Highlighted"]` back onto the header and calls `Update()`. The lines never change, and the SAP object is updated N times. I will set `itm.Properties["Highlighted"]` from the request value on each line, then call `Update()` once after the loop. If there are no details, `Update()` still runs once, which is harmless. A test should check two things: every detail line ends up with the requested Highlighted value, and Update is called exactly once. For the bin path, a test should check that the remaining quantity comes from the correct warehouse.